In the insurance scam, the player who defeats the hired bandit party before the caravan raid loses the job: it ends with no reward and the caravan step never comes. Beating the bandits while the caravan still exists should let the player go on to destroy the caravan and finish the scam.

Right now the battle-end handler checks only whether the losing side includes the `_insubandF` party. If it does, it drops crime key 91 and the stored "insuScamMerchant" hero, so the job dies with no reward. That check never looks at who won. A player who attacks the bandits early wins, but the handler still treats the win as a bandit loss and drops the whole scam. I'll keep the cleanup for a real failure and skip it when the winning side includes the main party and `_insucaraF` is non-null and still active. Then the caravan remains a target. Once the caravan is gone, or if someone else beats the bandits, the old cleanup still runs. I'll update the comment to match.

The test goes through Vetera's crime menu and picks town_visitinsu, answering yes twice. It then meets and attacks `_insubandF`, kills them, and checks that leaving shows "Now destroy the caravan". Next it attacks `_insucaraF` and checks for "Insurance scam completed!".